The vendor wrapper in rqo240H exposes its fields through one- and two-letter method names such as T, i, x, J, F, p, e, u, HK, Hb, ge and gX. Several of these are overloads with unrelated meanings: T() reads the name while T(string) sets the first name. Callers cannot tell what they are reading or writing without opening the class, and mistakes are easy. The wrapper's public methods should have names that say which vendor field each one gets or sets and which operation each one performs, with no change in behaviour.

The wrapper holds an `inner` object. Each getter reads a value from it into a local `temp` and returns it, for example x() returns `inner.GetCompanyName()` and F() returns `inner.e()`. The paired setters take a value inside a try block. Beyond the field accessors there are parameterless operations (HK, Hb, Hl, HM), two lookups that take a string (ge and gX), and a two-argument T(path, val). The behaviour is fine. The problem is that the public surface cannot be read. A call such as `p.x()` in the order-building code says nothing about what goes into `BuildAddress`.

The names are not just short, they also collide. T() reads the name, T(string) sets the first name, and T(string, string) writes to a path. p(string) sets the last name while p() returns the balance. u() returns the fax while u(string) sets the phone, and e() and e(string) are crossed the same way. Overload resolution hides all of this, so a caller who drops or adds an argument gets a different field and still compiles. I want every method to have one meaning that its name states.

I am renaming each member after what it touches. I take the name from the inner call where the inner call already names the field: GetCompanyName, GetBalance, GetEmail, GetAltPhone. Where the inner call has a cryptic name, such as `inner.e()`, `inner.D()`, `inner.V()` or `inner.gy()`, I take it from the position in the getter/setter sequence, giving GetFirstName, GetLastName, GetAddress and GetTermsName. The boolean Active field becomes IsActive/SetActive. The operations become Add, Delete, Update and Reset. ge and gX become Get and GetByName, which matches how ow and oS pass an id into them. The two-argument T becomes SetCustomField. I could also rename the members of the inner type, but that widens the change into another class. This change is limited to the wrapper's own surface, and the inner calls stay exactly as they are.

Some edge cases need care. GetBalance and GetId have no setters, and I should not invent any. After the rename, no two methods share a name with a different meaning: each Get/Set pair is distinct, and SetCustomField no longer overloads a field setter. Get(string) and GetByName(string) both take a single string, so the names must carry the difference between lookup by id and lookup by name. I also have to avoid a new name that clashes with something already on the class in the unchanged parts, such as members between the Address and Id accessors. That still needs a look.

Every caller must move to the new names in the same change. The exchange helpers ow and oS call ge and gX, and the order-filling code calls p.x(). Other call sites probably exist across the project, and the compiler will flag any that use a name that no longer exists. The dangerous cases are the ones that still compile: a call to T(string) or p() would now fail to resolve rather than silently pick another field, which is what I want. I should also search for any string-based or reflective lookup of these method names, because the compiler would not catch those.

Since behaviour does not change, the tests should pin down the mapping. Setting a field through each SetX and reading it back through the matching GetX should return the same value, with first name, last name, phone and fax checked separately so that the old crossed overloads cannot come back. Get and GetByName should each still lead to AfterExchange from ow and oS.